A screen's periodic keep-alive can send its frame in the middle of a section's request, between that frame and its answer. The section then reads the wrong reply, and saves and reads of configuration go wrong. Each request should receive its own answer, with nothing sent in between.

Today SendAsync writes packet.FullPacket through _command.Send, and ReceiveAsync reads through _command.Receive. The two calls are independent. When a screen's periodic refresh (SendRefresh, keep-alive or local refresh) runs at the same moment as a section's save, its frame can go out between the section's send and its receive. The section then gets the refresh's ACK or 0x90 instead of its own reply. I want to hold the connection for one whole exchange. A SemaphoreSlim(1, 1) is taken in SendAsync and released in ReceiveAsync. Locking around each call separately would not help, because the gap between the two calls is the problem.

Edge cases: if Send returns false or throws, nothing will be received, so the semaphore must be released right away. Receive releases it in a finally, even on failure. This probably assumes every successful send is followed by exactly one receive, and the callers still need a check for that. Tests should save through screens with a periodic refresh running and confirm the panel's stored bytes. The test harness also needs to stop refreshes on dispose and read output under a lock.